ShutDownScreen and TransmitRetryScreen each build their own copy of the yes/no pop-up layout: question label, two buttons and, for the retry screen, a meter. GenericYesNoScreen already draws exactly this. The copies can drift from it in look and behaviour. These fixed-question pop-ups should reuse the generic screen. Each should keep its own text, button themes and what happens on each answer.

GenericYesNoScreen keeps its question label and yes/no buttons private. Its private click handlers hide the pop-up and pass iAction to MainForm.Instance.OnYesSelected or OnNoSelected. A pop-up that asks one fixed question cannot reuse it today. It needs to set the question text and button themes itself, and it needs to act directly, for example by calling TaxiDataSource.Current.ShutDown, instead of going through MainForm. I will make the label and buttons protected, and make the handlers protected virtual. Derived screens then only set text and themes in their constructor and override the answers. I could pass callbacks or add events instead. Overriding is simpler, though, and fits how these screens are already classes.

An override replaces the base handler completely, so each override must set Visible = false itself. The base's call to MainForm must not run for these screens. The retry screen probably relies on the constructor flag to keep its meter. Tests should check three things. Yes on the shutdown screen hides it and shuts down without reaching MainForm. No only hides it. SetMessage on the retry screen updates the shared question label.